When the launcher is pointed at a different server through the MELVENIA_SERVER environment variable, the website button still opens the default site. This is confusing during testing or on alternate servers. The button should open the site that belongs to whichever server the launcher is actually using.

Updater picks its server once, in a field initializer: the MELVENIA_SERVER environment variable if set, otherwise Cfg.Server. The form's site box ignores that choice and passes Cfg.Site straight to Process.Start, so an override changes where downloads come from but not where the button goes. I want Updater to be the single place that knows which server is in effect. It will expose a read-only Site, set in the constructor: Cfg.Site when the server is the default, otherwise the override with a trailing slash. The form then calls u.Site.

Deriving this in the form from the environment variable would duplicate the fallback logic. The comparison is exact string equality, so an override that equals Cfg.Server still maps to Cfg.Site. An override that already ends in a slash would probably get a doubled one; that needs a look. A test should pin down three cases: no override, an override equal to the default, and a custom one.